The address picker grid misbehaves when the range isn't a multiple of eight. For a range of 20 it lays out only two rows, and the last row offers buttons for addresses beyond the range. Every address from 1 to the range, and only those, should appear, all fitting in the grid.

When the range is eight or more, the grid gets eight columns and `Rows = range/8`. Integer division truncates, so a range of 20 gets two rows for what should be three. The comment says UniformGrid adds rows as needed. With Rows set explicitly, that probably isn't true, and the overflow is likely clipped. I'll round up with `(range + 7) / 8` and correct the comment to say a range of 20 gives 3 rows.

The inner loop has a second fault. Its bound is `cnt + range` below eight and `cnt + 8` otherwise, so the final partial row always runs a full eight and creates buttons past `range`. For 20 that means numbers up to 24. Capping the bound with `Math.Min(cnt + 8, range + 1)` fixes partial rows. It also covers the small-range case, since with `cnt` at 1 it gives the same `range + 1` as before, so the ternary can go.

Tests should check button count and highest number for ranges below 8, exactly 8, 16, and 20, plus the row count for each. The loop that advances `cnt` and the visibility filter still need a look to confirm they are consistent with the new bound.